The construction manager's artifacts menu needs test coverage for which artifacts it offers. An artifact such as the Potion Vaporizer should appear in the picker only once the player actually holds one, labelled with its count, for example "Potion Vaporizer (1)". A regression here would let players place artifacts they don't own, or hide ones they do.

The existing artifact tests check the Lua side only: AddArtifact returns the amount added, and GetArtifactAmount and GetSeedAmount report the stored count. Nothing checks what the player sees in the artifacts menu opened by ConstructionManager.ShowArtifactsMenu, so the link between inventory and the picker could break unnoticed. I'll add a test that starts a new game, opens the menu, waits a couple of frames so the RoomContentPickerElement objects exist, collects their title texts with FindObjectsOfType, then hides contentPicker and waits again so the next call starts clean. Keeping this in a local helper lets me take the same snapshot before and after inventory changes.

The test first asserts that no title starts with "Potion Vaporizer", using a prefix match so any count suffix still counts as offered. It then calls AddArtifact("PotionVaporizer", 1, 1), expects 1 back, and reopens the menu to require the exact title "Potion Vaporizer (1)". That pins both the presence rule and the count format. Using LINQ's Select needs the System.Linq import. No production code changes.